The CreateTest form will not compile. Its designer setup calls BeginInit and EndInit on the test grid directly, and the grid does not expose those calls that way, so the whole project fails to build. The form should build and open with its test grid laid out as before.

In InitializeComponent, CreateTest creates dgvTestgrid as a ClsGridControl and brackets its setup with this.dgvTestgrid.BeginInit() and EndInit(). ClsGridControl is probably a DataGridView subclass. DataGridView implements ISupportInitialize explicitly, so those methods can only be reached through the interface, and the compiler rejects the direct calls. The fix is to cast the grid to ISupportInitialize at both points. That is also the pattern the other forms use for grdStudents and pbPreview. I'd rather not add public BeginInit or EndInit wrappers to ClsGridControl, because every other designer form would then follow a different convention for no gain.

The cast uses the short name ISupportInitialize, so I need to check that System.ComponentModel is imported in this file, or else qualify the name. No other setup lines change. The check is that the project builds and that CreateTest loads with dgvTestgrid filled and laid out as before.